The 3D sound (stereo widening) audio effect currently does nothing audible. Samples pass through it unchanged even at a high setting. When enabled with a level above its start, it should widen the stereo image so that captured audio measurably differs. Users rely on it to spread sound across channels.

The existing slider test checks that each audio effect leaves the samples alone at its starting value, and that Amplify at 1500 scales the captured peak by one and a half. Sound3D is never exercised. I believe its processing path is a no-op or never gets applied, but I still need to check the effect code to see which. What I want is the usual widening: keep the mid (sum) of the two channels and scale their difference by the slider level. At 2000 the difference doubles. With a test source whose channels are a quarter period apart, that pushes the peak to roughly 1.58 times the original.

I'll implement it as a mid/side scale rather than a crossfeed or delay. That keeps the value at the start of the range as an identity, so the "start leaves samples" assertion stays valid. Clipping has to saturate rather than wrap. Mono sources should be left untouched. In the test I'll add a capture with Audio_Effects_Add(Sound3D) and Audio_Effects_Sound3D(0, 2000), then assert its peak exceeds source times 3/2.